When a grenade blows up, its explosion effect can stay in the scene instead of being cleared after the explosion time. Also, a grenade that touches more colliders can explode again. Each grenade should explode once, and its effect should disappear on schedule.

Explosion() spawns tempExplosion and then runs WaitToDestroy(explosionTime, tempExplosion) as a coroutine on this AreaDamage component. The grenade itself is destroyed right away, probably in the same step or soon after. Unity stops a behaviour's coroutines when its object goes, so the timer never finishes and the effect is never cleaned up. I run the coroutine on the main camera's CameraFollowTarget instead, since that lives for the whole level. A plain Destroy(tempExplosion, explosionTime) would also work and needs no host. I keep WaitToDestroy because it may do more than destroy, but I still need to check that. This depends on Camera.main existing and having CameraFollowTarget, which I should confirm for every scene that uses grenades.

OnTriggerEnter calls Explosion() on every contact while useTrigger is set, so one grenade can explode several times. I gate it on !isExploded. I still have to confirm that Explosion() sets that flag before anything can trigger it again. A test should destroy the grenade object, run past explosionTime, and check that the explosion object is gone. A second test should enter two triggers and check that only one explosion happens.